The checks that decide whether an account name is a user or a group no longer build. The authenticator's object-class lookup now returns a list instead of an array. Both checks should build and keep giving the same case-insensitive results on Windows and Linux.

The two checks call _adAuthenticator.GetObjectClass, store the result in a string[] local, and loop over it with foreach. Each entry is compared to AdAuthenticatorConsts.USERCLASS or GROUPCLASS with StringComparison.CurrentCultureIgnoreCase. The lookup probably returns List<string> now, so assigning it to string[] fails to compile. I could append ToArray(), but that copies the list for nothing. I could switch to var or IEnumerable<string>, but the explicit List<string> matches the return type and keeps the declaration as readable as before. The loop and the comparisons stay as they are.

An object with no classes still gives false. If GetObjectClass can return null, the foreach throws, just as it would have with an array, so that is worth a look. Any other callers of GetObjectClass probably need the same change. Tests should pin down three cases: a user whose class reads "User" in mixed case passes, a group passes the group check, and an object with an empty class list gives false.